Synchronizing a table only gets partway. When Validate finds a missing index, constraint or trigger on a table, or one that differs from the source, Synchronize runs nothing for it, because no SQL comes out for those problems. A table missing from the destination cannot be created either. The destination keeps its old or missing keys, checks, defaults, foreign keys and triggers, even when the user picks a solution for each problem. Every table-level problem that has a solution other than Skip should produce SQL that brings the destination in line with the source, as views, procedures and functions already do.

Today the index, constraint and trigger proxies each read the TableValidationErrorArgs and then return an unset string, so those problems give no SQL. Column_Not_Found does work. ColumnCreate writes "ADD name type ...", and the proxy wraps that in "ALTER TABLE". The end-to-end test in SyncTests dodges the gap. Its source Orders has no indexes, constraints or triggers, and it only asserts that the missing Customers table's Args is a SyncTable, without ever choosing a solution for it.

I want each table problem to produce SQL. For a missing index, I build "CREATE [UNIQUE] CLUSTERED|NONCLUSTERED INDEX" with the columns in order. For a different index, I drop what the destination holds first, whatever solution was chosen: "DROP CONSTRAINT" if the actual index is a primary key, otherwise "DROP INDEX table.name". Constraints are added with ALTER TABLE ... ADD CONSTRAINT for check, default, primary key and foreign key, and a different constraint is dropped first. A missing trigger runs its own text. A different trigger follows the solution as a view does: CreateToAlter for Alter, and DROP TRIGGER followed by the text for DeleteRecreate.

Creating a missing table should write each column exactly as an added column is written. I don't want to copy the column logic. Instead I make ColumnCreate Friend Shared, and the helpers and type arrays it uses Private Shared, and move the "ADD" keyword out of it into the Column_Not_Found branch. That keeps the ALTER output the same while letting the table proxy join columns inside "CREATE TABLE name (...)". The test data's Col helper has to stop giving non-char columns a collation. Otherwise an int column would carry a COLLATE clause, probably.

sp_help lists a primary key both as an index and as a constraint, so one key yields two problems. I could dedupe in validation, but that changes what users see in the problem list. I prefer to guard both statements with IF OBJECT_ID(name) IS NULL so that whichever runs second does nothing. The name inside the quoted literal needs its single quotes doubled. For foreign keys, sp_help gives the referenced table as db.owner.table. A foreign key can't point into another database, so I cut everything up to the first dot.

In the end-to-end test, the source Orders should use the full Orders sp_help (identity, rowguid, PK, check, default, FK) plus a trigger. The destination Orders should have the matching columns but no indexes or constraints. I expect ten problems in order: Column_Not_Found, Index_Not_Found, four Constraint_Not_Found, Trigger_Not_Found, then Customers, vOrders and pOrders. I give every problem its first solution and Skip the tenth (pOrders). The commands should then come out as the column add, the guarded PK index, check, default, FK, the guarded PK constraint, the trigger text, CREATE TABLE Customers, and the altered view. I also want unit cases for the CREATE TABLE text of Orders (IDENTITY(1,1), DEFAULT (0), ROWGUIDCOL, COLLATE only on Note). For indexes, I cover a plain create, a PK being replaced by an index, and an index being replaced by a PK under DeleteRecreate. I also want a different check constraint, and the trigger under both Alter and DeleteRecreate.

TableToSqlProxy, which builds the CREATE TABLE, probably needs writing or finishing alongside this. How it uses the columns' defaults and identity still needs a look against ColumnCreate.